In the static Util class, the method that posts multipart log data to LOG_URL keeps its HttpWebRequest in a local called "hwr". The abbreviation is cryptic and makes the upload code harder to read and maintain. The variable should have a clear, descriptive name, with no change in behaviour.

The method builds a multipart body with MultipartFormDataBuilder.GetMultipartFormData and creates an HttpWebRequest for LOG_URL, returning early if the cast gives null. It sets Method to POST, a fresh CookieContainer, USER_AGENT, ContentLength (before GetRequestStream, as the comment notes) and ContentType. It then writes through the request stream and finally calls GetResponse().Close() so the post completes and the connection is freed. All of that is fine. The only problem is that the local is named "hwr", which tells a reader nothing.

I'll rename it to "request". That reads naturally next to the existing requestStream local and doesn't clash with it. It is a purely local rename, so every use inside the method changes together: the null check, each property assignment, GetRequestStream and GetResponse. Nothing outside the method can refer to the local, and no other files need touching. Behaviour, including the ordering of ContentLength before GetRequestStream and the surrounding catch, stays identical. I won't add a test; compiling successfully is the meaningful check here.